When filtering sets of angles with the Direct method ("without skipped points"), the code currently marks observations of every point that appears in any set as complete and active. Direct should only keep points observed in every set, so that a point skipped in one set does not end up in the adjustment. Loose and Outcast should behave as they do now.

In FilterSets, the WihoutSkippedPoints case and, probably, the WithoutIncompleteSets case both get their point collection from GetPointsInSets. That helper appears to gather points found in any set. That fits Loose, which also runs UpdateIncompleteSets afterwards. It is wrong for Direct: a point missing from one set still passes to SetTargetActive with completeSets true. I don't want to tighten GetPointsInSets itself, because Loose depends on its union behaviour. Instead I'll add a sibling helper, GetPointsInAllSets, that takes the intersection across all sets and honours useFaceTwo the same way. Only the Direct branch will use it, and I'll update the comment in FilterSets to describe the difference. Edge cases include an empty sets collection, where the intersection should probably be empty rather than throw, and a single set, where both helpers should agree.

While in SetTargetActive, the lookup compares the point against tps.AbstractPoint. Alongside this work, AbstractPoint on ITPSSetsOfAnglesTarget probably becomes a method, so the lookup has to call it. Any other places that use that member need a look as well. Tests should check three things. Under Direct, a point present in all but one set is not activated. Under Loose, that same point still is. The face-two flag is respected in both cases.